In the character select screen, the two loops that refresh album cover items name their cast variable `uicsaci`. That name is hard to read and to search for. It should get a descriptive name so the refresh loops are easier to follow, with behaviour left exactly as it is.

The screen walks `_scrollRectSnap.Items` in two places. Each time it casts every `UIAlbumCoverItem` to `UICharacterSelectAlbumCoverItem` with `as` and calls `RefreshState()`. The first loop skips the item equal to `SelectedAlbumCoverItem`, because its selection path refreshes it, and then calls `OnSelectedItemChangedOrOnInitialization()`. The only problem is the local name `uicsaci`, an acronym of the type that tells a reader nothing at a glance. I'll rename it to `characterItem` in both loops and change nothing else.

I'll keep this as a pure rename: same cast, same skip comparison, same calls and order. The `as` cast can yield null for an item of another type, which would throw on `RefreshState()`. That holds now and still holds after the rename, so fixing it would be a separate change. Both uses are loop-local, so no other code depends on the name. The existing behaviour of the selection refresh is enough to cover this; no new test is needed.